In the Compound screen's equipment-fragment tab, compounding the Jade Pendant (玉佩) from its fragments does not refresh the list properly. The fragment count should drop after a compound, and a second attempt should be refused with the "not enough fragments" tip. A regression test should cover this.

Right now CompoundMediator's Init sets partEquipView.dataSource straight to DataReader.equipPartConfigList. That is the static config list, so the PartEquip tab probably builds its rows from config rather than from the player's current fragment holdings. After a compound, the view would then show stale counts. The mediator already has an UpdatePartEquip path, which is probably what refreshes the tab after a compound. Init should call it too, so the first population and later refreshes use the same logic instead of two sources that can drift apart. I still need to check that UpdatePartEquip is safe to call before view.vo is assigned and before base.Init runs.

The test needs to pin down the whole flow. It opens the compound menu through Menu/Item5 and switches to PartEquip. It then waits for the first row's Count to read "10/10", presses CompoundBtn, and expects "0/10" plus the success tip for one 玉佩. After waiting for the tip to settle, a second press must show "碎片不足". That proves the count really went down, not just the label.